The trimmer connection code does not build against the current Advance Steel automation interop. It uses enum member names that the library does not define, such as eProfUp, eStandardProxyCtx, eProfSectHeight, Persistent and eAtStartOfBeam. It passes by ref arguments that getRefAxisWCS declares as out. It also refers to message ids through an Enum prefix that does not resolve. The rule needs to compile and behave as intended: same reference axis, same role class, same section heights, same persisted properties and same validation messages, all expressed in terms the interop library actually provides.

This file builds two cleat connections, one for each member parallel to the main beam. For each, it reads a reference axis in world coordinates through getRefAxisWCS and constructs a role through ConstructionHelpers.ConstructRole. Before any of that, a validation routine checks member availability, matching section families, perpendicular axes and, for cold-rolled mains, coplanarity. When a check fails, it fills ErrorMsgBoxCaption and ErrorString from GetGUIString and returns false. The trouble is that none of this compiles against the interop we ship with. eProfRefAxis has no eProfUp, eClassType has no eStandardProxyCtx, and eProfCommonData has no eProfSectHeight. The reference-axis call passes its point and vector by ref when the library signature expects out.

The message lookups are broken in a different way. They are written as Enum.MessageId.Something. In C#, Enum most likely binds to System.Enum, which has no nested MessageId, so each of these is an error too. MessageId itself is probably already reachable unqualified from this namespace, so I drop the prefix and cast MessageId.BoltValidationError and the others straight to int. The ids themselves stay the same, so the user sees the same captions and texts. I still need to confirm which MessageId definition the bare name actually resolves to.

For the renamed enum members, I use the names the library exposes: kLowerLeft for the reference axis, kBeamStraightClass for the role class, and kProfHeight for the section height. The existing comments record the intended raw values: para1 = 6 for the axis, 203 for the class, and 1 for the height. I need to check in the interop that the chosen members really carry those values. A wrong pick would still compile but would silently place the cleats off the intended axis or build the wrong role type, and nothing else would flag it. Casting integer literals would also compile, but it hides intent and is exactly what the comments were trying to document. Named members are the better choice.

On getRefAxisWCS, I switch to out rather than changing the local types. With out, the values cast into RefPt1, Vx3, P21 and Vx4 beforehand are never read. They are simply overwritten, and the results are then cast back to DSCGEOMCOMLib.Point3d and Vector3d as before. That is harmless, though the pre-casts could later be trimmed. One edge case is that the casts back to the geometry types will throw if the interop returns an object that does not implement them. That risk already existed and does not change here.

The same renaming runs through the other files in the project. Property registration moves from Persistent to ePersistency.kSaveWithJoint. Beam ends become kBeamStart and kBeamEnd. The body context becomes kBodyNormal, and the late-bound reference axis call uses kLowerLeft. One file also gains a using directive. All of these have to land together, or the project still fails to build. The late-bound paths deserve care, because the compiler cannot catch a wrong member there. There is also a leftover eNoEnd in one file that needs a look.

A test should first confirm the project builds. It should then check that validation returns false with the expected caption and message for an unavailable secondary member, for mismatched section families when HotRolledExist is false, for non-perpendicular axes, and for non-coplanar cold-rolled members. It should also pin down that the reference point and vector from getRefAxisWCS, and the half-height offsets from kProfHeight, match known geometry for a sample section. Finally, it should check that both roles are created with the expected class.